When a log file grows past its size limit, the oversized log is deleted outright instead of being kept. It should be set aside with a timestamped name in the same folder as the log, so old entries survive and the log starts fresh.

DeleteFileIfTooBig only acts when the file exists and its length is strictly greater than maxLength. It then calls fi.MoveTo with a bare name, the yyyyMMdd_HHmmss timestamp joined to fi.Name. Because that name has no folder, it resolves against the process's current working folder, not the log's folder. After a successful MoveTo, the FileInfo points at the new location, so the following fi.Delete() removes the file that was just moved. The old log ends up gone. Any failure, such as an unwritable working folder, is swallowed by the empty Catch.

I'll build the target with Path.Combine(fi.DirectoryName, …) so the archived copy sits next to the log, and drop the Delete entirely. The next write then creates a new log. I'll also update the summary to say where the copy goes.

A test should cover four cases. A file just over the limit must leave a timestamp-prefixed copy in its own folder and no file under the original name. A file of exactly maxLength must be left alone. A missing file must not raise. The working folder should differ from the log folder, so a move into the wrong folder shows up.